Two bugs show up when images are prepared and laid out. First, when converting an image part to a data URL fails and no URL comes back, the callback crashes instead of leaving that part empty. Second, for a left-floated image with a border, the left and right spacer widths are swapped, so margins render on the wrong sides. Both should behave correctly.

In the loop over image parts, the continuation after ImageMagic.GetDataUrlAw casts a.Result to a string and immediately calls url.Split(",")[1] to keep the base64 payload. When the conversion yields null, that call throws inside the callback, and the rest of the await chain, including the background image step, probably never completes. I only want to guard against null, so that imgPart.base64 stays unset and the part stays empty. A missing comma would still fail at index 1, but null is the case I'm addressing. Whatever later reads imgPart.base64 probably needs a look, to make sure it tolerates an empty part.

In the border branch for wf == "left", the spacer inserted before the element uses mr as its width and the one inserted after uses ml. That is backwards: the image before the element should carry the left margin ml, and the one after should carry the right margin mr. Swapping the two arguments fixes it. The else branch probably handles the other float direction and deserves a check for the same mix-up. Tests should cover a null data URL leaving base64 empty without throwing, and asymmetric margins giving the correct widths on each side.